The user management administration page's code-behind does not compile because it uses controls from its markup, such as the users grid, the add/edit panels, the name and comment text boxes and the error notification, that the class never declares. The page should build and run with every control it uses reachable from its code.

Administration_ManageUsers is a partial page class deriving from BaseView. Its code uses the server controls from its markup (pnlAddUser, pnlList, grdUsers, pnlAddEdit, lblUserIDValue, the user name, first, middle and last name and comment text boxes, TableSortSearchPagination1 and pnlError), but nothing in the class declares them. The fix is to declare each one as a protected field, inside the class itself rather than through generated declarations. Each name must match the markup ID exactly and each type must match the control or user control type, such as Controls_Common_WaterMarkedTextBox, Controls_Common_TableSortSearchPagination and Controls_Common_ErrorNotification. Otherwise the runtime will not wire them up, or the build fails. The fields must be protected so the page class built from the markup can assign them. The file probably also uses a type from com.syvoto.items.navigationstrip, so that using directive belongs here too.

The other administration pages, ManageCompanies, ManageRoles, ManageDepartments, ManageLocations, ManageSubLocations, ResetPassword, EmailNotification and ManageUserDetails, and the ErrorNotification control, need the same treatment. I still need to check that no other partial part of this class already declares these fields, since that would give duplicate-member errors. A check should confirm the project builds, the page loads, and grdUsers and pnlError are non-null when the page runs.